The Beltrão batch-submission file (lote1.txt) comes out wrong depending on the machine's regional settings. In pt-BR the amounts keep a comma, and in cultures with a non-slash date separator the dates change too. The file must be identical on every machine, and the test should prove it under more than one culture.

The plugin's writer formats dates with "yyyy/MM/dd" and amounts with "0.00" using the current thread culture. In a custom format, "/" becomes the culture's date separator, so de-DE writes dots instead of slashes. valor() then strips only ".", so under pt-BR the comma stays in, and under cultures with a dot separator it works only by chance. I'll pass CultureInfo.InvariantCulture to both ToString calls rather than replacing "," as well as "." in valor(). That patch would still leave the date problem and would depend on guessing each culture's separators. I'll also update the doc comments, which currently describe the culture-dependent behaviour.

The existing test, EnviarLoteRpsGravaRegistrosIRVComValoresETotais, runs under whatever culture the build machine has, so it can't catch this. I'll turn it into a Theory over "pt-BR" and "de-DE". pt-BR covers the comma decimal and de-DE covers dotted dates. The test sets CurrentThread.CurrentCulture and restores the original in a finally block so other tests aren't affected. Its existing assertions should then pin the exact amounts, totals and slash dates under both cultures.